Several behaviours that the level data describes do not happen in play. The chain keeps its base speed all the way to the hole instead of easing down to the level's end speed once the head passes the slowdown point. Reaching the big-star score does not push the chain back. The win panel pops up while the score is still counting up. The in-game HUD takes taps before the chain has rolled in. Levels should play as designed, and the debug screen dump should keep its chain and shooter lines without the game classes carrying test-only formatting.

Right now the setup loop in `Awake` copies only `BaseSpeed` (scaled by `GameBean.getSkillValue` when `skill_select_index == 2`), `saveBaseSpeed`, colours, `continueSameBallPer`, `StartBalls` and the ball count into each `ControlOfLine`. It also sets `lineIndex`, which only the line's `ToString` uses. The head moves at a flat `BaseSpeed`, so `EndSpeed` and `slowdownProgressPer` from `_levelData` are never used. I'll copy both into every line. The slow skill has to scale `EndSpeed` the same way it scales `BaseSpeed`, or the ramp would head toward an unscaled end speed near the hole for players who picked it. The line side then blends from `saveBaseSpeed` toward `EndSpeed` past the slowdown fraction. It caps the result at `BaseSpeed`, so a slowdown currently in effect still wins, and endless mode is left alone.

For the big-star push I'll check inside the scoring path, right after `h.setScores(Score)`. When `Score >= _levelData.starProgressPer * _levelData.star3` for the first time, and the mode is not `GameMode.Endless`, every line gets `RollBack` with a duration and `_levelData.starPushSpeed`. A private flag keeps it to one push per level. The duration is a public field so designers can tune it in the inspector. Checking where the score changes means I don't have to poll in `Update`, and combo bonuses that jump past the threshold still trigger it.

On winning, `h.showWin()` currently runs at once, on the same frame the score starts counting up. A one-second `Invoke("showWin", 1f)` lets the count finish first. I already set `Player_off = 1` and `CanThrow.z = 1` before it, so nothing can be shot during the wait. When the roll-in completes and `Player_off` drops to 0, I'll also call `GameHUDControl.instance.EnableGraphicRaycaster()`, guarded by a null check, so taps on the HUD only count once play begins. Whether the HUD starts with its raycaster off still needs a look on the HUD side.

The `ToString` overrides on `ControlOfPl` and `ControlOfLine` exist only for the host's screen dump. They pull in `System.Globalization` and make the game classes serve the test harness. I'll drop them, and `lineIndex` with them, and have the host format the shooter and the chains itself. The host can get the line number from `Array.IndexOf` on `GetOnce.SetOfLines`. The host's button helper also moves to real pointer clicks, which is why the raycaster enabling matters.

Tests should check these things. Measured head speed stays at base before the slowdown fraction and falls toward the end speed after it. The chain moves backward once when the star score is crossed, and not again after that. Endless mode never gets a push. The win panel appears only after the delay. A HUD tap during roll-in does nothing.